Callers of the shared syntax extension helpers have to use opaque, hash-like method names, such as the one that reads a boolean property like "UseTemporary" or "SourceTableTemporary". These names say nothing about what they do. That makes the calling code hard to read, review and maintain. The helpers should have descriptive names.

In this file, two places call Extensions.__ndb21862ecd1aa51d11e9cf4a. GetUseTemporaryFlag uses it to read the "UseTemporary" property from @this.Properties and falls back to false when the option is None. The list walk uses it to read "SourceTableTemporary" from each head node and returns the first option that is not null. Both use it the same way: look up a named property and return an FSharpOption<bool>. The helper's name conveys none of that.

The fix is to rename the helper to TryFindBooleanProperty where it is declared and to update every caller. The other opaque helpers in Extensions get the same treatment, for example the enum, expression, table-relation and argument lookups, so all call sites across the project change together. Adding a readable wrapper beside the old name would only leave two names for one function.

The behaviour must stay the same. The None-to-false fallback and the first-match loop are not touched. Existing tests around temporary-table detection should pass unchanged. I still need to search for any remaining references to the old name so the project still compiles.